There is no way to open the query design panel from the View menu. Users can reach Form Designer, EHR Gate and Query Results there, but not the place where queries are built. Building queries should be reachable from View next to Query Results.

The View menu is built from an array of MenuItem calls. Each passes a caption, the shared viewToolStripMenuItem_Click handler, Keys.None and a dockedFormType value. Query Results already has an entry, but nothing opens a query design form, so users can see results without a way to compose the query. The cleanest fix is another MenuItem entry with a dockedFormType.QueryDesign tag, placed just before Query Results so the two query panels sit together. It reuses the shared handler instead of adding a dedicated click method, which matches how every other dockable form here is wired.

Other work has to land too. The dockedFormType enum probably needs a QueryDesign member. The shared handler, or whatever creates dock content from the tag, has to know how to build and show that form, along with the form itself. I also need to check that saved dock layouts restore the new type. A test should confirm the menu item opens a single query design panel and brings an existing one forward when clicked again.